Doc comments in the boss tests still use internal milestone tags like "J12" and "J13" to describe what they cover. Readers without that planning context can't tell what those tags mean. The comments should describe the behaviour in plain words.

The class summary on BossTests opens with "J12 bosses". The summary of FightToTheWarpGate calls the ship leaving through the warp gate "WarpGate's own part, J13". These tags are milestone shorthand, and they don't say anything about what the tests check. They will only get more confusing as the planning labels fade from memory. I drop "J12" and start the class summary with "Bosses". I replace "J13" with "of the level end", so the comment now says the warp gate belongs to how the level finishes.

I am not touching any test logic, only the doc comments, so no test needs to change. Similar tags probably appear in other test files and comments. I'll search the project for that pattern and word those the same way, so the wording stays consistent across the suite.